In the test scene we build, the player comes up wrong in two ways. The heart pet's bonus hearts are missing when a run starts, because the player fills its hearts before the pets exist. The skill shield also has no physical presence, so it blocks nothing. The built scene should match the game: pet bonuses should count from the first frame, and the shield should hold enemies back without touching the player.

Right now the player builder adds PlayerController early and attaches the five pets from Build.Many only at the very end, just before returning. Component start order follows creation order, so the player's start runs, and probably fills its hearts, before any pet has applied its bonus. The heart pet's extra health is then missed. I would rather fix the order than add a refresh on the player side. Creating the pets before the controller and assigning arrPet right after AddComponent keeps the player's logic as it is, and it lets the pets start first. I'll leave a comment so nobody moves the line back to the end.

ts_Shield is currently a bare object with an Animator. It has no body and no collider, so nothing collides with it. I'm putting it on the "Effect" layer so it collides with enemies and not the player, and giving it a kinematic body and a 0.4 by 1 box offset up by half a unit, matching how the player's own box is placed. I still need to check the layer collision matrix for Effect against Player. Tests should pin down that a heart-pet run starts with the extra hearts filled, and that the shield skill pushes monsters back.